The adventure menus (artifact market, trading, hostile join, commander level-up, town interaction, purchase wielder, random event) are being reorganised so that each menu's content sits under one shared parent group instead of directly under the menu root. The UI tests reach buttons and panels by their full hierarchy path from the menu's clone root, so they no longer find anything and fail. The tests need to follow the new hierarchy while still checking the same behaviour: buying and selling artifacts, joining or declining hostiles, picking level-up skills, trading, and buying troops.

Today these tests drive the menus through `host.Click`, `host.Find` and `DumpAfter("click …")`, passing paths that start at the prefab clone, such as `ArtifactMarketMenuPrefab(Clone)/_buyButton/_button` or `HostileJoinMenuPrefab(Clone)/YesButton`. Those paths assume each control is a direct child of the menu root. Once the content moves under a wrapper group, every one of those lookups misses. `Click` returns false and `Find` returns null, so the assertions fail even though the menus still work.

The wrapper does not sit at the same depth in every menu. In the artifact market, town interaction and purchase wielder menus it is `_topCanvasGroup` directly under the root. In the trading menu it is `background/_topCanvasGroup`, with a lowercase b. In the hostile join menu it is `Background/_topCanvasGroup`, and in the level-up menu it is `AdventureMenuBackground/_topCanvasGroup`. The random event menu uses `TopGameObject/ConfirmButton`. So I cannot add one fixed segment everywhere. Each path needs the exact chain for its own prefab, and I will copy the names with their case exactly.

One alternative is to shorten the paths to trailing segments. Some tests already use relative forms like `leftTroopHud/Slot0` or `_troopContainer/…`, which suggests the lookup probably matches path suffixes. But suffixes such as `_buyButton/_button` or `LeftSkill/_button` are too generic to trust: another open menu or HUD could contain the same names. Anchoring at the `(Clone)` root keeps each click tied to the intended menu. So I will keep the full paths and just add the missing segments. The same edits apply in the sibling test files that click the same menus, including the `#1`/`#3` index suffixes on purchase wielder entries. Those suffixes stay as they are, because the indexing targets the entry, not its parents.

Assertions that match on dump text rather than on paths mostly survive the change. These include the `_gridContainer` regex after the artifact sale, the `_sellButton … _costText "20 Gold"` regex, and the `Contains` checks on header and name texts. They match local runs of lines, and one more ancestor does not break them. The exception is the trading menu's troop HUD. There the fixed count of lines between `leftTroopHud` and `Slot0` becomes one line instead of two, so those regexes need adjusting where they appear. The `Owned` constant used after selling is defined elsewhere in this file, and I still need to check whether its path also passes through the new group.

The `TopGameObject` check in the random event test deserves care. It asserts that `TopGameObject` is gone from the dump after the click. The click path now goes through that very object, so the assertion still makes sense: the whole group must disappear once the menu closes.

What the tests should pin down is unchanged. Clicking the entry and buy buttons sells the market's only artifact and leaves its grid slot disabled. Selling removes the owned artifact. Yes followed by Done on a hostile join closes the menu and returns to the commander. Picking the left skill dismisses the level-up choices. The purchase troops button shows the expected gold prices. Only the addresses move; no expected value changes.